Saving a solution that contains a feedback email element does not use that element's own XML output. The shared base class entry point for per-element solution XML throws "not supported" unless a subclass provides it, and the feedback email element does not provide it yet. Its XML, built for whichever save type is asked for, should be produced through that common entry point, as other elements such as E2EP are being moved to do.

FeedbackEmail overrides SolutionXML(intSolutionXMLSaveType) and builds its XML with a StringBuilder. ElementBase declares SolutionXML2 as overridable, and its default body throws NotSupportedException. E2EP is moving its override to SolutionXML2, and ElementBase is making SolutionXML2 the class's default property. Any caller that goes through SolutionXML2, or through the new default indexer, would hit that exception for a FeedbackEmail. I am renaming the override to SolutionXML2 and keeping its signature and body as they are. That is simpler than adding a SolutionXML2 override that just forwards to the old property, and it keeps FeedbackEmail in step with E2EP. I still need to check whether ElementBase keeps an overridable SolutionXML, and whether any code calls SolutionXML on a FeedbackEmail directly. Those callers would need updating.

Alongside this, I am collecting the sub-shape name ("TextShape"), the property names ("Address", "Subject") and the FeedbackEmail version strings from 2.4.0 to 2.7.0 as private constants. This mirrors what HyperlinkCircle, Activity and Deliverable are gaining. Other code in the file probably refers to these names, and that needs checking. A test should serialise a FeedbackEmail through SolutionXML2 for each save type and confirm it returns the same text the old property did, with no exception.